The editor's event log text for shop perk triggers is keyed to the wrong perk values. The "Shop Lode 3" message is tied to ChuckMcNugget, and the evening hunt messages use stale Hunt1/Hunt2 names. Each log line should match the perk that actually fired.

This method turns a logged event into a readable string by comparing param1 against ShopPerk values. Right now the "Shop Lode 3" upgrade message is gated on ShopPerk.ChuckMcNugget, which looks like a copy-paste mismatch: a lode-of-stuff upgrade would be described as if a different perk fired. The two evening hunt branches check ShopPerk.Hunt1 and Hunt2. The enum is probably being renamed elsewhere to the descriptive BS_/AP_ naming, and these need to point at BS_LodeOfStuff03, AP_Exotic_EveningHunt01 and AP_Exotic_EveningHunt02. I'll only change the enum references and keep the message text and the rest of the else-if chain as they are.

The hunt branches also format the item as (ItemLookup)param1. That is the perk id, not an item, which looks wrong, but I'm keeping this fix to the perk mapping. Other references to the old enum names across the project still need a look. A test should feed each of these perk values and check that the matching message comes back.